The statement-transaction lookups (the paged list and the first, last, previous and next row navigation) build their stored-procedure call with the search value wrapped in an extra pair of quotes. The search argument that reaches the procedure is therefore malformed. An empty search probably arrives as literal text instead of a null, and a real search term ends up quoted twice. Filtering and record navigation on this screen should pass the search argument to the procedure correctly, matching how the other model classes are being brought in line, so that users get the right results.

Each of the five builders (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds one exec string for the 'WsZbGetStatementTrans' operation. It passes the user entry ID and session ID in quotes, then the fixed arguments '-1', '-1', '' and -1, and then the search value. The search value is written as an opening quote, the result of Utils.valNull(search), and a closing quote. After that come either the page number and page size, or a one-letter direction ('f', 'l', 'p', 'n') and the id, all formatted with the invariant culture.

The cause is that the call site quotes the value itself. Utils.valNull probably already returns a complete SQL literal: a quoted string for real input and a bare NULL for empty input. Two of the other model classes changing alongside this one point that way, because they also stop putting quotes around valNull's result at the call site. If so, the current text turns an empty search into the string 'NULL' rather than a null. A non-empty term becomes a doubled-quote sequence that either breaks the statement or passes the wrong text. I want to confirm valNull's exact output before I edit.

The fix is to drop the surrounding quotes and insert valNull's result directly between the commas, so the argument position reads as whatever literal valNull produces. Another option is to keep the quotes here and have valNull return raw text. But the helper is shared, and sibling classes are being adjusted to treat it as literal-producing, so one file expecting the opposite would be inconsistent. Switching these builders to parameterised commands would be a larger restructuring than this fix needs. Everything else in the strings stays as it is: the session values keep their quotes, the fixed '-1', '-1', '' and -1 arguments keep their positions, and the direction letters and numeric formatting do not change.

The main edge cases are the default empty search and a search containing an apostrophe. For the empty case, the procedure should receive NULL, and I need to check that 'WsZbGetStatementTrans' treats a null search the way it treated the old value, probably as "no filter". For the apostrophe case, escaping now depends entirely on valNull, since the builder adds no quoting of its own. I should check whether valNull doubles embedded quotes. One of the sibling files passes the value through SqlLiteralText first, so this file may need the same step. That needs a look rather than an assumption.

Beyond this file, every other caller that wraps Utils.valNull in quotes needs the same treatment, or its arguments break in the same way. Several model classes are being fixed in parallel. I should search the project for the quoted pattern around valNull and confirm none is left over. I also need to confirm that no code here depends on the old quoted form.

Tests should pin down the exact strings. ALL with the default search should end in -1,NULL,1,25, assuming valNull maps empty input to NULL. ALL with "abc" should put a single-quoted 'abc' in that position, with no doubled quotes. Each Row method with a given id should put the search literal right before its direction letter and id. Adding a case with an apostrophe in the search would record how escaping behaves now. Running one of these against the procedure would show that a filtered list and navigation both return rows.